The adapter code that copies settlement results between the native database structures and the managed classes reaches the native arrays only through casts to short, meaningless type names such as cc and bh. Nothing in those names says which element type an array holds, so it is easy to pass the wrong field to the wrong helper, and the casts no longer fit the typed array declarations the native helpers should expose. Every call site should name the array by its element type, for example an array of T_CONS_TIME_SETTLE_RES or of double, with copying behaviour unchanged.

In this file, Convert2CS reads pData->arCons and pData->arStageDeltaP into the managed lists arSettle and arStageDeltaP. It loops up to Module1.cc_size or Module1.bh_size and fetches each element with cc_at or bh_at. Convert2DB does the reverse: it clears and resizes the native arrays with cc_clear, cc_resize, bh_clear and bh_resize, passing the list count and -1, then writes each element through cc_at or bh_at. Every one of these calls casts the field address to cc* or bh*. Those names carry no meaning, and the reader has to know that cc is the settlement-record array and bh is the array of doubles.

I want each cast to name the real container: CArray<T_CONS_TIME_SETTLE_RES>* for arCons and CArray<double>* for arStageDeltaP. That matches the element types already in use here, since the settlement elements are handled by T_CONS_TIME_SETTLE_CS.Convert2CS and Convert2DB, and the delta-P elements are read and written as plain doubles. I am keeping the Module1 helper names (cc_size, bh_at and the rest) as they are. Renaming them would spread much further than the casts and is a separate job. Probably the helpers' parameter types are being declared as the generic CArray instantiations, so the old opaque types would stop compiling. I still need to confirm that against the Module1 declarations.

The same substitution has to happen wherever these opaque casts appear: cd, ce, cf, cg and ch for the weak-layer, stage-embank, stress-stage and slope-stage arrays, and bu and hr in the layer and curve code. Some call sites cast pData itself, or an offset pointer computed from it, rather than a field address, and the new type there must match the array that actually sits at that offset. Loop bounds, the -1 argument to resize, and the order of clear, resize and write stay exactly as they are, so the runtime behaviour should not change.

Since this is a type-level change, the main check is that the project builds. A round-trip test is also worth having: fill arSettle and arStageDeltaP, run Convert2DB and then Convert2CS, and confirm the counts and values come back unchanged. That test should include empty lists, so resize to zero is exercised.